Numeric literals in expressions are read using the machine's current culture. On systems whose decimal separator is a comma, an input like "2.5" is not read as the intended number. Parsing of expression constants needs to behave the same on every locale.

When parsing a bare constant, the parser trims the user code and first tries int.TryParse, then double.TryParse, before checking named constants like "i" and "pi". The double.TryParse overload it uses depends on the current thread culture. On something like a German locale, "2.5" either fails or is misread, because "." is the group separator there. The same expression then gives different results depending on where it runs. I'll switch the double parse to NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, and that matches literals in an expression language.

The int.TryParse call also uses the current culture. For plain digits that probably makes no difference, though it deserves a look. A test should set a comma-decimal culture and check that "2.5" and "1e3" give 2.5 and 1000, and that "2,5" is not taken as 2.5.